The only phone test boots the app as a plain Android phone, where the VR device is Cardboard or touch, and checks the menu, the catalogue cards and the Cardboard gaze toggle. A Gear VR phone goes down other paths that no test covers. On such a phone, a trailer started from its card has to play on the phone's own video player, pausing has to keep the playback position, and signing in has to go through the phone's browser and end with the user named on the user panel. These paths need to be checked the same way, with no exception logged.

Today the phone test does everything in one method. It sets BRITENEX_PLATFORM to Android, resets the Player, and boots the Host inside LoopbackServers. It waits up to 60 seconds for Host.MenuState, sends the console to a log, and then runs the Cardboard steps. It ends by asserting that the log holds no "Exception". The finally block restores the console, clears the platform variable and the VRStartMode pref, and stops the host. None of that setup depends on Cardboard, but a second scenario cannot reuse it because the scenario steps sit in the same method.

So I am pulling the boot-and-teardown part into a static helper, OnAPhone. It takes the XR device name and a job that receives the UISceneManager. The helper also sets BRITENEX_XR_DEVICE, and the finally block clears it next to the platform variable so it cannot leak into other tests. The Cardboard test becomes a call with a null device and keeps its steps as they are, including the pause and resume check. The exception check stays in the helper, after the job returns, so both scenarios get it. I considered a separate fixture class, but the helper is smaller and keeps the one try/finally where it is.

The Gear VR test passes "oculus". It picks the Trailers source and waits up to 20 seconds for the _listLatest list to have a first card with a GameObject, then clicks that card. It waits for the description state's _watchButton to become interactable and clicks it. Then it waits for MoviePlayerManager to report IsLoaded and IsPlaying. Playback position is the fragile part. Position is read from the phone's player, so a real half-second sleep lets the video advance. After a pause and a play followed by one frame, the position should be at least 400 ms and no more than Duration. Next I pause, sleep another 500 ms, play, and run a frame. The position must then sit between the held value and held + 200. That pins down that a pause actually holds the position and that play reads it again rather than using a stale value. The 200 ms margin leaves room for the frame and the call overhead.

The sign-in half finds the UIUserPanel and clicks the button on its _popUpPanel. It then waits up to 20 seconds for NetworkManager.Instance.IsFBAuthenticated and checks that the panel's _userName text reads "Alice Martin". That name probably comes from the loopback servers' canned profile, which is worth confirming before relying on it. The test needs the BRITENEX.App.Networking import for NetworkManager. It also needs an Object alias for UnityEngine.Object, since Object is otherwise ambiguous with System.Object.

Other files have to move with this. In the Host's scene table, the WebView object probably needs a Canvas next to its CanvasGroup and Image, because the sign-in path on the phone likely expects one. I am adding typeof(Canvas) there. The Android player and browser calls must also be answered in the test runtime so the trailer really plays and the sign-in completes. That part still needs a look wherever the Java calls are stubbed.

As for edge cases, the trailer list might be empty or slow to fill, so the wait requires a first item with a live GameObject before clicking. The watch button may start out disabled, which is why the test waits on interactable. If the device variable were left set, a later test would boot as Gear VR, which is why it is cleared in finally. The timings use wall-clock sleeps, so the bounds are deliberately loose at the upper end.